The main-menu music test checks only the menu: it mutes music and confirms the sprite and volume there, then switches music back on in settings. It should confirm that the muted state carries into gameplay, where pause music/sound sprites show "off" and the game music volume is zero.

Today the test in MainMenuTests waits, asserts the Music sprite reads "mainno music" and the MainMenuScript AudioSource volume is 0, then clicks SettingsButton and Music to turn music back on and expects "mainmusic" and volume 1. That round trip only exercises the menu toggle. It never checks whether the muted setting carries into a level, which is what a player actually notices.

I want to drop the toggle-back and instead enter a level, using Level("Breakfast", 2) as other tests do with Level("FastFood", 2). Then I check that the PauseMusic and PauseSound sprites read "musicOff" and "soundOff" and that Game.musicAudioSource.volume is 0. The "soundOff" expectation probably depends on earlier steps in the test having muted sound too, and I should confirm that before relying on it. Comparing both sprite names in one Select keeps the test compact. The point the test pins down is that the mute state lasts from the menu into gameplay.